The DXF layer class and several sibling classes, including the KML layer and the coordinate-system factory, refer to the runtime support library under the namespace Elrevia.Delphi / Elrevia.Vcl. The runtime we build and ship against exposes the same types and units (TStringList, TUnitName, System.CompareStrings, ExceptionObject, SysUtils.StrToInt and the rest) under Borland.Delphi and Borland.Vcl. The code should compile and link against that runtime without any behavioural change. It matters because these layers are otherwise unusable in the current build. DXF parsing, block insertion and colour handling must behave exactly as they do today.

The DXF layer leans on the runtime in several kinds of places. Its using directives import Elrevia.Delphi, Elrevia.Delphi.Units, Elrevia.Vcl and Elrevia.Vcl.Units. The class carries a TUnitName attribute naming "LorlaRel.NDK.GisLayerDXF". The fields PendingLines, FlagsByName, StyleNames, LineStyleNames, BrushStyles, BlockNames and ColorIndexes are typed as the runtime TStringList. The method bodies call System.CompareStrings, assign System.ExceptionObject and call SysUtils.StrToInt, all fully qualified with the Elrevia prefix. Every one of those references has to resolve against the runtime the project actually targets, and that runtime publishes the same members under the Borland root.

The cause is only the namespace root. The type and member names already match: TStringList, CompareStrings, ExceptionObject, StrToInt, CopyStringPart, Pos, Trim and Format. So the fix is a mechanical rename of the prefix from Elrevia to Borland, and nothing else in the code needs to move. I could add a using alias, or drop the full qualification and rely on the using directives. But the code fully qualifies on purpose. For example, it writes Elrevia.Delphi.Units.System.CompareStrings because a bare System would collide with the .NET System namespace. The file also builds a System.Collections.Generic.List for openInsertBlocks. Keeping the fully qualified form and swapping only the root is the least surprising choice and keeps these files consistent with the others.

Behaviour must stay identical, and a few spots deserve a careful eye. In IsOpenInsertBlock and in the insert-expansion check, CompareStrings drives the guard against self-referencing or cyclic blocks. That guard compares blockName against parentBlock, checks openInsertBlocks, and then calls StyleNames.Find. I only touch the qualifier there, not the comparison or its operands. The catch handler that sets ExceptionObject to the exception and then to null keeps its swallow-and-continue semantics for a bad group pair. The early return that clears ExceptionObject when layer group 8 fails TestAndMarkFlag stays as it is. The empty-layer-name fallback to DefaultLayerName and the group 62 colour handling also stay as they are. Group 62 still parses CurrentValue with StrToInt twice, once for SetField and once for ApplyColor.

The same rename has to reach the other files that share this runtime. The setUp logic that opens the buffered file stream and checks the header line, the cleanup that frees StyleNames and ColorIndexes through FreeObject and casts the result back to TStringList, the KML layer, and the CS factory all need it. Any partial class or file still naming Elrevia would break the build, so I'll search the whole project for the old root, including attribute usages and casts written with "as", not just using directives.

One edge case is the attribute string passed to TUnitName. It stays "LorlaRel.NDK.GisLayerDXF", and only the attribute's namespace changes. Anything that looks units up by that name probably keeps working, though I should check how the runtime consumes it. The resource string IDs passed to ResolveString are untouched, and I leave them unread.

For tests, a build against the current runtime with no unresolved references is the first gate. Beyond that, I want a DXF import that exercises a block inserted inside itself and a two-block cycle, to confirm expansion still terminates. The same import should include an entity with an empty layer name, to confirm it inherits DefaultLayerName, and a group 62 colour value, to confirm it still lands in the field. A malformed group pair should still be skipped without aborting the read.